Cameras and music have no tests: a broadside's cinematic cut-away and return, the wheel's first-person zoom, and the map-then-sea music. We need these covered, set up the same way as the existing pirate encounter. The broadside shooting test should also stop switching the cinematic views off now that ships have them.

The encounter set-up in ShipControlTests, AlongsideAPirate, is private static, so a new camera and sound test class can't reach it. I make it internal rather than copying the placement code, so both suites put the pirate off the right broadside in the same way. The broadside shooting test also sets SavesManager.Instance.Settings.cinematicCameraDuration to 0 to turn the cinematic views off. That was probably needed because the scene builder gave ships no LeftRightDamageCamera views. Now each ship gets eight cameras, each with an AudioListener and an H_camera, so I drop that line and let the shooting test run with the game's own setting.

I still need to check that the shooting test's later frames and asserts hold if a cinematic view cuts in after Manual_Shoot. The new camera test raises the slider to full with SetCamCinemat. It should pin down that the current camera becomes one of the right-side views and the sea camera's camera and listener are off. After NewControlling.CinematicSeconds the sea camera should be back with everything re-enabled and Auto_camera.Rakurs false. Seeding Random at preparation keeps the rolls repeatable between runs.